When inserting a raster image fails partway, or the add routine reports false, the transaction is still committed. Partial work such as a newly created image definition or dictionary entry stays in the drawing. Only a fully successful image insertion should be kept in the database.

Right now the method opens a transaction, gets or creates the image definition through RasterGetImageDef on a write-opened image dictionary, then returns the result of RasterImageAdd. The finally block commits the transaction no matter what happens. The comment there says this is on purpose, so that work done before a failure is kept. That is the problem. If RasterImageAdd returns false or throws, anything already written, such as a new image definition, gets committed anyway and leaves an orphan in the drawing.

I want the commit to depend on success. I'll keep a local flag set from RasterImageAdd's return value and commit in finally only when it is true. If the transaction isn't committed, disposing it through the using block aborts it. I'm keeping the finally block rather than moving the commit into the try so the structure stays the same.

The catch body still needs a look, to make sure it doesn't rely on a commit happening. A test should check that a false or throwing add leaves no new image definition, and that a successful add still persists both the definition and the image.